In LevelSystem's gateway setup, the two instantiated gateway objects for each pair are called obj1 and obj2. These names don't say what the objects are, and they sit next to sq1/sq2 and childTran1/childTran2, so the block is harder to follow than it should be. The existing comment already describes them as the first and second gate. I want the locals renamed so the code reads the way the comment does. Gameplay must not change at all: positions, rotations, parenting and child scaling stay exactly as they are.

For each gateway pair, the loop looks up two squares with GetSquare, using the row and column values minus one. When both squares are non-null, it instantiates GateWayPrefab twice. The first instance goes at sq1's position minus Vector3.up times 0.256, is rotated 180 degrees on z and parented under GateWaysRoot. The second goes at sq2's position minus Vector3.down times 0.256, gets zero Euler angles and the same parent. Each instance's first child is then scaled on x and y by SCALE_FACTOR times 2.6, with z left alone. The only problem is naming. obj1 and obj2 are generic, while the comment above them talks about "the first gate" and "the second gate".

I'm renaming them to gate1 and gate2. That matches the comment, pairs clearly with sq1/sq2 and reads naturally with childTran1/childTran2. I'm not pulling the two nearly identical blocks into a helper, even though the repetition invites it. The blocks differ in offset direction and rotation, and a refactor would widen what needs checking when the goal is only readability. I'm also keeping childTran1 and childTran2 as they are, since those names are already descriptive.

The variables are local to this block, so every use has to move together: the Instantiate assignment, the position, localEulerAngles and SetParent calls, and the GetChild(0) lookup for each gate. No other code should refer to them, but I'll grep the method for any leftover obj1 or obj2 so the file still compiles. There is no logic change, so behaviour can't regress. If a test exists, it would check that after level setup each gate pair sits at the expected offsets and rotations under GateWaysRoot, with the first child scaled by SCALE_FACTOR times 2.6 on x and y. That result should be identical before and after the rename.